On macOS, system notifications from the editor lose their behaviour. Action buttons only work on the most recently shown notification, because an older notification whose category is no longer registered shows no actions. Clicking a notification also never carries the activity id or the "bring to foreground" hint back to the response handler. Every notification that is still visible should keep its action buttons, and clicks should reliably route to the right activity and bring the editor forward when asked.

The notification method in MacSystemNotificationService builds a UNNotificationCategory for the current categoryIdentifier. It then calls SetNotificationCategories with a set holding only that one category. That call replaces the whole registered set, so each new notification unregisters the categories of any earlier ones still in Notification Center. Their action buttons stop appearing. The fix is to keep a dictionary of categories on the service, keyed by identifier, and register all of them every time. Keying by identifier means a category re-shown with different actions replaces its old entry rather than duplicating it. The set then grows only with distinct identifiers, which are probably few.

The second problem is the NSMutableDictionary of arguments. It is assigned to toastContent.UserInfo and only filled afterwards with "id" and "foreground". UserInfo keeps a copy, so those keys never reach DidReceiveNotificationResponse. I'd rather assign UserInfo once the dictionary is filled, right before the trigger is created, than restructure the initializer. That keeps the change small. I'll also rewrite both comments, which currently describe the broken behaviour as if it were intended.

Edge cases: with neither activityId nor the foreground flag set, the dictionary stays empty and assigning it again is harmless. The service is probably not called concurrently, but the dictionary isn't thread-safe, so that needs a look. Linq is needed for ToArray on the dictionary values. A test should check that after two notifications with different categories, both categories are registered. It should also check that the response handler sees "id" and "foreground" in UserInfo.